When a conversation node has some children with no reply text, those children are left out of the reply list, but moving the highlight and confirming a reply can go wrong. Down can move past the last visible reply, and pressing Enter can take a different child from the one highlighted. The chosen reply should always be the highlighted one, and Down should stop at the last visible reply.

Right now the shuffle orders children purely at random. dialogue_options is then built only from children whose leading_to_text is not empty. selected_child, however, indexes current_node.children, and Down limits it by children.Count - 1 rather than by the number of shown replies. Once hidden children are mixed in among the visible ones, row k on screen is generally not child k. Down can also go beyond the visible rows. The comment next to that code even says selected_child counts every child.

I could translate the index at selection time, but keeping the two lists aligned is simpler. The shuffle will sort visible children first, with randomness applied only within each group. That makes the first dialogue_options.Count children exactly the shown replies, in the same order, so selected_child indexes both. Down then limits by dialogue_options.Count - 1. The comment needs updating to match.

The test builds a head node with two empty and two texted children, interleaved. It repeats the run many times because the order is random. Each round it presses Down more often than there are rows. It then checks that Enter lands on the second shown child.